A portfolio EA built by merging several SELNOTO Pro EAs cannot be protected. The recognizer that gates protection rejects it: it reports a missing Magic_Number input and a missing StrategyManager::GetStrategy(void). Generated portfolios should be recognized and accepted for protection, while sources without the portfolio's dispatcher structure should still be rejected.

Today SelnotoMql5EaRecognizer.Analyze checks a set of regex anchors, including "static input int Magic_Number". It also requires PortfolioMergeService.PAnalyseEA to be valid. The portfolio that IndicatorAndFrameworkService.Generate emits declares Base_Magic_Number and routes through GetStrategy_N behind one StrategyManager, so it fails on both checks. I could make PAnalyseEA accept portfolios, but that analysis probably drives extraction during merging, and loosening it would risk the merge path. Instead I am keeping the change inside the recognizer. The magic anchor will allow an optional Base_ prefix. When the single-strategy analysis is invalid, the recognizer will accept a specific dispatcher shape: class StrategyManager with GetStrategy(void) followed by GetStrategy_0(int overrideMagic). For those sources it will report a portfolio diagnostic in place of the strategy/magic line.

The test needs to confirm three things. A generated portfolio is recognized. Injecting a protection block puts the ProtCheckInit guard at the top of OnInit. Renaming the StrategyManager class makes recognition fail. Sharing the test helper means ProtectionTests.Activated must become internal.